When a battle result arrives, the server credits one recovered stamina point fewer than the client's timer counted if the client's timestamp falls a fraction of a millisecond short of a whole number of recovery intervals. Stored stamina should match what the client counted.

PostMessage_SendBattleResultMsg probably works out recovered stamina by dividing the time between the player's LastRecoverTime and the message's TimeStamp by the recovery interval, which the test takes to be 300 s, and truncating. The client's timer steps its clock in whole intervals. Its timestamp can still come out a hair short, here 0.2 ms under four intervals, probably from precision lost when the time is carried in the message. Truncation then yields three points, not four, and the player silently loses one. With 10 stored and 2 consumed, the result is 11 instead of 12.

Rounding to the nearest interval would fix this case, but it would also grant a point when the client is only halfway through an interval. So I would rather allow a small tolerance below each interval boundary and keep truncating everywhere else. I still need to check how LastRecoverTime is advanced afterwards, so the leftover fraction is not double-counted, and whether a stamina cap applies. The test should pin this case: 10 stored, 2 consumed, a timestamp 1200 s minus 0.2 ms after LastRecoverTime, the handler succeeding, and 12 stored.